The routine that writes an edited vertex list back to an entity handles polylines and lines, but Civil 3D feature lines get no handling. Their points are left as they were even after vertices are taken out of the list. A feature line should lose exactly the points that are no longer listed, keeping its remaining geometry and elevations intact.

Today the write-back branches on entity type. For a polyline it re-adds each vertex from VtxLst with its bulge. For a Line with more than one vertex it sets the start and end points from the first and last entries. A FeatureLine matches neither branch, so edits that remove vertices probably do nothing to it. I don't want to rebuild the feature line the way the polyline branch rebuilds its vertices. That would throw away elevation points, grades and site links. Instead I keep the object and delete only what has gone. I walk GetPoints with AllPoints and skip any point that still exists in VtxLst by IsEqualTo. A missing point goes to DeleteElevationPoint if it is an elevation point, otherwise to DeletePI, because the two kinds need different removal calls.

I need to check that IsEqualTo with the default tolerance matches the 3D points the vertex list carries. If VtxLst was built from a flattened BaseCurve, Z would differ and every point would be deleted. That is the reason for the ObjectId overload of Flattened, and the callers still need a look. Deleting while iterating is fine because GetPoints returns a copy. A test should remove one PI and one elevation point and confirm only those go away.